When an info screen is open on top of the map, taps still reach the map behind it. Tapping inside that screen can select or act on map objects the player cannot see. The map should ignore taps whenever an info screen is covering it, in the same way it already ignores them while a dialog hides the HUD.

Right now, when a touch ends in HeroController, a tap only counts as captured if UIManager.current reports isTouchCaptured or if the HUD is hidden (!hud.show). Non-default HUD screens leave hud.show true, and the touch does not seem to be flagged as captured by the UI in that case. So a tap that ends on an info screen falls through to Tap(touch.position). The fix is to also treat the touch as captured when hud.screen.layerIndex differs from the HUD's default layer.

I'm comparing against the constant and not hardcoding 0. HUD.DEFAULT_LAYER is currently private, so I need to make it public. NONE_LAYER also differs from the default, so it counts as covered too. That is probably fine, but it still needs a look. The null check on hud has to guard both conditions. A test should confirm that taps on the map are ignored while a non-default screen is open and that they work again after going back to the default layer.